The towers-mode tower view on the global map does not compile. Its imports reach the main scene view model through a using alias, `MainSceneViewModel = Assets.ViewModel.Base.AppViewModel.MainScene`, which the compiler rejects. This file has to build again alongside the wider cleanup that gets the map and tower views compiling. Its behaviour must stay the same. It reacts to switches into and out of towers mode and to position changes. On unload it still detaches its handler only while the main scene is initialized.

The view reads `MainSceneViewModel.Context.GlobalMap.GlobalMapMode` in three places. It checks the mode in `IsTowersMode`, subscribes to `OnChange` in `Bind`, and unsubscribes in the unbind path. It guards that unsubscribe with `MainSceneViewModel.IsInitialized`, because the main scene context may already be gone during unload. Every one of these goes through the alias. A C# using alias can only name a namespace or a type. `AppViewModel.MainScene` is probably a static member rather than a nested type, and elsewhere it is used as an instance-like accessor, as in `AppViewModel.MainScene.Context...` and `AppViewModel.MainScene.OpenMap(...)`. So the alias does not resolve.

I will import `Assets.ViewModel.Base` and write `AppViewModel.MainScene` at each use site. That is how the other map views and popups already reach it. I could instead add a private static property wrapping `AppViewModel.MainScene`, which would keep the short name. But it adds indirection for four references and doesn't match the surrounding code. The logic itself stays identical: the same `GlobalMapStates.Towers` comparison, the same subscriptions, and the same `IsInitialized` guard around the `-=`. Keeping that guard matters, since dropping it would throw during scene teardown.

This sits inside a broader effort where sibling files are also being fixed, for example the enum values `Normal` and `Towers`. The whole set still needs a build to confirm everything resolves. A test should pin down three things. The view toggles when the global map mode becomes or leaves `Towers`. It also responds to `Context.Position` changes. Unbinding after the main scene is no longer initialized must not throw.